The second-version community feed forgets its category when it is reloaded. If I pick "New", then log in from the menu, the feed comes back showing "Best" and loads the wrong memes. Also, tapping upvote, downvote or the author's profile before the first memes have arrived can crash the screen. The feed should reopen in the category it was started with, and those taps should do nothing until memes are loaded.

The activity fills `_memeCategorySpinner` with Best, Hot and New and attaches an `ItemSelected` handler that loads the chosen category. It never sets an initial selection, so the spinner starts at position 0. Android fires `ItemSelected` once on first layout, so that first event always loads Best, even when the screen was started with a different `_memesMode`, which probably comes from the intent on a relaunch such as after login. I will set the selection to the index of the entry whose lowercase form matches `_memesMode`, before the handler is attached. The first event then loads the starting mode and no extra load path is needed. `Array.FindIndex` returns -1 when nothing matches, so I need to check that `_memesMode` always holds one of best, hot or new.

The vote handlers and the profile handler all read `communityMemesList[_mPager.CurrentItem]`. Before the feed loads, the list can be null or empty, and that indexing throws. Replacing it with `communityMemesList?.ElementAtOrDefault(...)` lets those paths simply return. `ElementAtOrDefault` needs System.Linq in scope, which I should check. Tests should cover two cases: the spinner position and the list contents after a login reload, and an early upvote that neither crashes nor opens a dialog.